The map controller keeps a private float field that only holds a temporary value inside SelectedLesson. The slider text script has a similar single-use local variable. Both add clutter without purpose. This is a cleanup: the path bar and the label should behave exactly as they do now.

In MapCotrollerV2, `_hight` is written once in SelectedLesson, then read on the next line to build the new `Path.sizeDelta`. It isn't used anywhere else in the parts I'm touching. I'll search the class to make sure of that. Being a field also makes it look like shared state. I'll put the `Mathf.Lerp` call on `Path.sizeDelta.y` toward `Index * 100 + 50` with factor .05f straight into the Vector2 constructor and delete the field. I could keep it as a local variable instead, but the expression is short. Inlining also matches how the `ActiveCircle` loop already lerps inside its constructor.

In TextChange.Change, I'll fold the `index` local into the indexer the same way. The `(int)Slider.value` cast stays as it is.

Nothing about behavior changes, including any out-of-range index. A check only has to confirm that the path height still eases toward the target and that the label still follows the slider.